When the game is started through the host, the start is supposed to hand over once the game is waiting for the player. Today, if the current scene still has host actions listed whose screen never appears (for example a prompt the start does not answer), the start keeps stepping until the ten-minute limit. It should hand over after ten quiet seconds whenever nothing the host would act on is on screen, so runs don't stall needlessly.

Start steps frames until the scene is CaseSelectScene, ten minutes pass, or Pending() is zero and ten seconds have passed since _lastMove. Pending() counts the table entries for _scene that are not yet done, acts.Length minus _done. That is the flaw: an entry that is still pending but whose trigger is not showing counts the same as one about to fire. The game can then sit on a screen waiting for the player while the host waits up to the full ten minutes for an action that will never become due. What the idle check really needs is whether the next entry is actionable right now, not how many entries remain.

So I'll replace Pending with a bool Due() that returns true only when _scene has a table entry, _done is below acts.Length, and acts[_done].shown() holds. A scene missing from Scenes, a null _scene, or a finished table all give false, so those cases keep the old hand-over. Start's condition becomes !Due() together with the ten-second idle test. While the next entry's thing is on screen, the loop keeps stepping so Step can perform it. The summary comment on Start also needs rewording to match. A test should check two things. First, a scene whose remaining entry's thing is never shown returns after about ten idle seconds. Second, a shown entry is still carried out before Start returns.